The startup code of the NetClient UI has picked up small readability problems that make it harder to review. The result of the COM security call goes into a variable that nothing reads. A banner width is called `lineNbr`, which suggests a line number. The init-only path compares the adapter's `ReturnType` results against a bare `0`, so the reader has to know which enum member that is. There are redundant casts and throwaway locals. I want this code tidied so it reads plainly, with the client's behaviour and log output exactly as they are today.

The entry code calls `CoInitializeSecurity` and stores the result in `secRes`. Nothing reads that variable, and the comment above the call already says the result is ignored and startup goes on either way. So I keep the call, keep it first, and drop the assignment. That way the code says what the comment says. Removing the local changes nothing about when or how the call runs.

In `Run`, the integer 90 sits in `lineNbr` and is passed to `m_logger.LogInfoBanner` twice, once for the starting banner and once for " NetClient done ". It is used only as the banner's width, and "line number" misleads anyone reading the logger calls. I rename it to `bannerWidth` and update both uses. The value stays 90. Both banners keep their current text and width.

The init-only branch is where the meaning matters most. `returnCode` is typed as `NetClientDLL.ReturnType`, but it is set up with `0` and tested with `!= 0` after `InitializeComponent` and again after `Close`. I want those to read as `ReturnType.Success`. Before I write that, I need to check the enum definition and confirm that `Success` is the member whose value is zero. If it is not, the swap would flip which results get logged as problems. That is the one spot in this tidy-up where a mistake would change behaviour rather than just appearance, so I check it first and do not assume it.

The rest is mechanical. In `OpenDesktop("Default", 0, false, (Int32)0x100)`, the cast is redundant because the literal is already an `Int32`. In `TaskScheduler_UnobservedTaskException`, the local `ex` exists only to be passed to `ToString()`, so I can use `e.Exception` directly. `e.SetObserved()` stays where it is, since that call is what stops a faulted task from ending the process. I keep the comments next to these spots because they still describe the code accurately.

The same kind of cleanup is worth doing in the neighbouring UI files at the same time. There is a property that builds the log path into a local only to return it, and a `URL` helper that does the same with a `Hyperlink`. The signal-strength conversion casts to `double` more than it needs to; `Percentage / 20.0` gives the same ceiling, and the result must still land in the 0 to 5 range, because the icon names depend on it. One call site casts the result of `ToBars` to `uint`, which is redundant if `ToBars` already returns `uint`. Still, I check its signature before I drop the cast. There is also a switch comment that names `Open` when the case label is `ThirdParty`; it should name the type the label actually shows. Elsewhere, an unhandled-exception handler keeps a logger in a local for a single call.

Since this aims to be purely cosmetic, the tests should pin observable output rather than structure. For the init-only path, a fake adapter returning `Success` from both calls should produce no "problem occurred" lines. A fake returning a non-success value from `InitializeComponent` or from `Close` should produce the matching message, with `returnCode.ToString()` in it. A check on the startup and shutdown banners should confirm width 90 and the unchanged text, including the secure-desktop suffix when that applies. For the signal conversion, the values at each boundary of the twenty-point steps should map to the same bar counts as before.